Profile declares ProfileRun5P0 as an enum of Demand and Time, but a profile's run should be an object carrying its demand and time. The ICM product code (59) sits alone in ECM_Model instead of with the other product types in UserMemory. Both should be fixed.

Today Profile declares ProfileRun5P0 as an enum with Demand = 0 and Time = 1. Separately, ECM_Model keeps a one-member MotorProductTypes enum holding ICM = 59. Meanwhile, the profile code elsewhere now wants Profile.ProfileRun5P0 to be a nested class with Demand and Time properties, replacing the top-level ProfileRun class. Two members with the same name in the same partial class cannot compile, and the enum only named the two fields that the class now holds as properties. So I delete the enum rather than rename the class.

For ICM, I move the value 59 into the product-type enum in UserMemory, next to SMU_Package, TrueCoat and VSSC_Package, and drop the lonely ECM_Model enum. The number must stay 59, since it is probably stored or sent to motors. Any caller of ECM_Model.MotorProductTypes.ICM, or of the old ProfileRun5P0 enum, still needs a look. A test should confirm that a profile's runs round-trip through its XML with demand and time intact, and that ICM still equals 59.